The password-reset calls can leave the caller waiting forever. Requesting a reset email only signals failure for a 401. Other API errors go only to the error bus, and exceptions such as a lost connection produce no signal at all. Resetting with a code behaves the same for non-success statuses and exceptions. Every failure should still be reported globally but also end the stream with an error, so screens can recover. Emails containing characters like "+" must also reach the server intact.

Right now `requestPasswordResetEmail` catches exceptions and only calls `observer.OnError` when the exception is an `ApiException` with a 401. Any other `ApiException` is posted to `ErrorBus` and dropped. A non-API exception, like a network failure, falls through the catch with no signal of any kind. In `resetPasswordWithCode`, a success status completes and a 401 errors with `ApiUnauthorizedException`. Any other status does nothing, and the catch block only posts to `ErrorBus`. Because the observable is created with `Disposable.Empty` and never terminates on these paths, a subscriber showing a spinner or waiting on the result is stuck.

I keep `ErrorBus.postEvent` so the global handling (probably the "check your internet connection" style dialogs) still fires, and I also call `OnError` on every failure path. Replacing the bus with `OnError` alone is tempting, but callers probably rely on the bus for user-facing messages, so both are needed. For an unexpected status in `resetPasswordWithCode` I wrap the response in a new `ApiException` so there is a concrete exception to post and propagate. The 401 paths stay as they are. The doc comments need rewriting to describe the new contract.

Separately, the email is concatenated raw into the query string, so a "+" is likely decoded as a space on the server. I escape it with `Uri.EscapeDataString`. A test should register an address containing "+", run the reset flow offline, check that the connection error appears and the screen can be left, then complete the reset online.